On the KSeF certificate details page, the Change PIN button does nothing when clicked. The page loads and shows the certificate, but it is never wired to a live server circuit, so button handlers never run. The page should be interactive, so that changing a certificate's PIN actually works and shows its result message. A regression test should check that the details page is rendered as an interactive server component, with its visible content inside its own prerender marker, and not as static output. Without that, this kind of breakage passes the existing page-load checks unnoticed.

The current page tests only check that each page returns HTML containing the navbar and the company name. The certificate details page passes that check even though it renders statically. KsefCertificateDetailsPage has a route but no render mode, so its prerendered HTML is never backed by a circuit and the Change PIN button's handler never fires. The fix on the page side is to give it the InteractiveServer render mode. The page is a plain class rather than a .razor file, so probably the simplest way is a small private RenderModeAttribute subclass that returns RenderMode.InteractiveServer. The import form also calls its submit from outside the EditForm, so it needs a StateHasChanged after OnValidSubmitAsync, or its message won't appear.

For the test, checking for some `<!--Blazor:{"type":"server"` marker somewhere isn't enough, because a layout component or other interactive island could produce one. The test has to show that the page's own content sits inside the server marker. I pick a piece of content unique to the details page, the bi-arrow-left icon of the back link, and find the last server-type marker before it. From that marker I regex out its prerenderId, then assert that the matching closing `<!--Blazor:{"prerenderId":"..."}-->` comment comes after the content. If the page were static, the content would either have no enclosing marker or would sit after a marker that has already closed.

Both tests need a certificate, so I move the scoped CreateKsefCertificateAction call into a private CreateCertificateAsync(userId) helper and reuse it in EveryPageOpensForSignedInUser. One edge case: if "bi-arrow-left" ever disappears, IndexOf returns -1, and LastIndexOf with that start index fails loudly rather than passing quietly. That is acceptable for a test. It also needs System.Text.RegularExpressions.